When the project is saved and the files referenced by the tree nodes are copied into the target folder, a failed copy is silently ignored. Worse, the node's stored path has already been rewritten to the new relative location, so the saved project points at a file that was never copied and the original location is lost. A node's stored path should only change once its file is actually in place, and the user should be told when a copy fails.

In both branches of this save routine, the absolute-path branch (File.Exists(tn.Name)) and the relative-path branch (the "\folder1\aaa.GIF" case, resolved against saveFileName), the code sets tn.Name to "\\" + tn.FullPath + ext before it deletes any existing target and calls File.Copy. In the first branch the whole block sits in a try with an empty catch. So when the delete or the copy throws, the exception is swallowed and the node keeps the new relative name even though nothing was copied. The user gets no warning, and the saved data refers to a missing file.

I'll move the assignment to tn.Name after the copy block in both branches. In the try branch, the catch will show a "Fail to copy" message. Because tn.Name is no longer rewritten first, it still holds the original source path at that point, so the message names the real file and the node keeps its working reference. I'd rather move the assignment than add rollback logic in the catch, because nothing has to be undone. The relative-path branch has no try at all, so a copy failure there probably propagates to the caller. That still needs a look, but moving the assignment at least keeps the name unchanged on that path too. A test should force File.Copy to fail, for example with a locked target, and check that tn.Name still equals the source path and that the message appears. A normal copy should still end with the relative name.